In two payment methods, MainPayEvent and the method that posts a payload to the store website, a local `httppost` is assigned from `staticVariable.postlinkinfo` and then never used. This dead code clutters the payment logic and probably draws unused-variable warnings. It should be dropped, and payment behaviour must stay exactly the same.

In both MainPayEvent and the store-website call, a `PostLinkInfo httppost` is read from `staticVariable.postlinkinfo` right before the `status == true` check. It is probably a leftover from an older way of posting requests. The method now gets its result from GetPayBarcode, or from POSTInterface, and I expect nothing later in either method reads `httppost`. I still need to check the rest of each method body, the Dispatcher.Invoke delegate, and the callbackinfo handling to confirm the name is never used. If it were used, the compiler would point to it once the declaration is gone.

Deleting the line is enough. Reading a static field has no side effect I'd lose, unless `postlinkinfo` is a property with a getter that does work. That is worth a quick look. Nothing else needs to change. A test only needs to confirm the code builds and that the barcode payment and vipcard response still behave as before.